The test helper's exception check only looks at exception text printed in a command's output. An exception thrown in the game's own frames, which the host logs instead of printing, slips past it, so tests can pass while the game is actually failing. Every test that asserts there was no exception should catch both kinds.

Today NoException in Play asserts only that Out does not contain "exception:". That catches failures raised while a command runs and gets printed. Errors from the game's own update frames end up in the host's error log, so a broken frame never fails a test. My fix is to also assert that Host.errors is empty, so one call covers both paths and every existing caller gets the stronger check unchanged. I want to confirm that Host.errors is reset on each Launch, or earlier errors would leak into later tests. I also need to check that no caller relied on frame errors being ignored.

While I'm in the helper, HitForceField takes an item name that defaults to "ItemPlanetMasher". The new force-field tests probably call it without arguments, so I drop the parameter and click ItemPlanetMasher directly, first checking that no caller passes another item. The real test of this change is that tests which log frame errors now fail, for example anything affected by the pseudoVelocity change in GameController.